The weapon purchase code in WeaponManager keeps single-use temporary variables for the player's money and the PlayerPrefs key. This makes the short purchase path harder to read. It should be tidied so each value is used where it is needed, with purchase behaviour left exactly as it is.

The purchase routine stores player.GetMoney() in a local before it picks the weapon's GUI entry, then compares gui.price against that local. Later it builds the "Weapon" + index string into a local only to pass it straight to PlayerPrefs.SetInt. Neither local carries meaning beyond the call it wraps, so I'll inline both. Before removing them, I need to confirm that nothing further down the method reads money or key. The compiler will catch that anyway.

Inlining the money read moves it past the weaponsGui[index] lookup, which has no side effects, so the comparison sees the same value. The strict greater-than stays, so a price equal to the balance is still allowed, as the comment says. The PlayerPrefs write stays after OnBtnSelect, and its comment and the second RefreshWeaponsGui call still hold. Purchase behaviour should stay the same: buying at exactly the player's money succeeds, buying above it plays purchaseBad, and the Weapon key gets set to 1.